The generated VB tree stubs, including the throw statement stub, still do their child editing through the tree element type and modification helper in the extensions-API tree namespace. The rest of the VB tree code is moving to the core Psi implementation's tree element and modification utility. A stub left on the old types no longer fits the base classes it overrides and the helpers they hand back. The throw statement stub should edit its children through the same implementation-side types as its neighbours, while adding, replacing and removing the thrown expression behaves exactly as before.

Right now the throw statement stub's setter logic has two nearly identical branches, one taking the parameter through an ITreeNode cast and one passing it straight through. Each branch casts to JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.TreeElement and calls JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.ModificationUtil for AddChildAfter, ReplaceChild, DeleteChild and AddChildBefore. The flow is simple. If there is no child, the parameter is added after the anchor. If the first child matches, it is replaced by a non-null parameter, or deleted for a null one, and the anchor moves to the next filtered child because a deleted node cannot serve as a position. Otherwise the new node is inserted before the first child and that child becomes the anchor.

The reason for the work is that sibling stubs are being moved to JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement and JetBrains.MelbeTra.Psi.Impl.ModifyUtil. The loop control variable declaration, logical not and relational expression stubs all make that switch, including the parameter of the GetChildRole override. If this stub keeps casting to the extensions-API TreeElement, the casts and the anchor assignments probably stop lining up with what GetNextFilteredChild and the base class now work with. So I swap every qualified reference to the implementation-side names in both branches and all four operations. The ITreeNode casts on the parameter stay as they are.

I could lean on using directives and shorten the names, since the file already has using directives. But this code writes the tree element and modification utility names fully qualified everywhere, and the siblings keep that style. Fully qualified names also make it obvious which TreeElement is meant when two types share the simple name. So I keep the long forms. Separately, I move the JetBrains.MelbeTra.Psi using from inside the namespace block to the top of the file. That lowers its lookup priority relative to names in the enclosing namespaces. It probably does not matter for the qualified references, but it still needs a check that no short name in this file now resolves differently.

The edge cases are the ones the control flow already has, and they must not change. A null parameter on a node with no matching child returns without touching the tree. A null parameter on a matching child deletes it and leaves newChild unset, so the result is null, as the existing comment says. Inserting before a non-matching first child must still set the anchor to that first child, not to the new node. The casts are the real risk. Whatever the new ModifyUtil methods return has to be castable to the Impl TreeElement at run time, or the setter throws. I also need to look at where anchor and firstChild are declared in this stub. If they are still typed as the extensions-API TreeElement in lines I am not editing, they have to change too, the way the sibling stubs changed their locals.

Other files move in step: the sibling stubs and probably the remaining generated VB stubs. Any stub still on the old names would show up as a type mismatch when building. The siblings also gain their public interfaces in their declarations, such as ILoopControlVariableDeclaration. I should check whether this class's long interface list is already complete, and whether the stub is generated, in which case the generator template needs the same update.

A test should set the thrown expression on an empty throw statement, replace an existing one, and clear it with null, checking both the returned node and the resulting children. It should also cover inserting in front of an unrelated first child, and confirm that later calls use the correct anchor in each case.